The procedure teams service client can only fetch users and groups permissions from a team. It has no way to ask which users groups a given user belongs to within a company. Callers need that list, with each group's id and unique identifier, to work with team membership.

The procedure teams client proxy today wraps a single operation, GetUsersAndGroupsPermissionFromTeam. That wrapper calls Channel.BeforeRequest, forwards to Channel.Service, and reports failures through Channel.OnError before rethrowing. In a finally block it calls Channel.AfterRequest, so every call gets the same tracing and error hooks. The service contract interface is gaining a UsersGroupGetUsersGroupsByCompanyAndUser operation. Its request message carries CompanyCode and UserCode, and its response returns a CustomListDataContract of results holding Id and UniqueIdentifier. The proxy has to implement that operation, or it probably won't satisfy the interface.

I'll follow the existing wrapper pattern exactly, using the operation name as the hook label. That keeps logging and error handling consistent with the other proxies, including the business units and tendering ones, which gain similar methods. Calling Channel.Service directly would skip those hooks. A test should check three things: the request reaches the service, the response comes back unchanged, and an exception still reaches OnError and is rethrown, with AfterRequest called in both cases.